The Search methods in the business-logic classes read each value out of WCFSearchParameter with an explicit cast, even though the arrays probably already carry those exact types. The casts add clutter and hide real type mismatches. Please tidy these reads so each one relies on the parameter's own types. Search behaviour must stay exactly the same.

In this Search method every local is filled by casting an element of domainObject: SearchBigInts[0] to long?, SearchInts[0] through [5] to int?, and SearchStrings[0] and [1] to string. The arrays probably already hold these types, so each cast converts a value to its own type. That does nothing at run time and only adds noise. The same pattern repeats in the other Search methods across the namespace, so I want to clean them all at once and keep them consistent. In the SourceSystem search, SearchObjects is cast to Object[] before indexing, which suggests that property may only become an object array alongside this work. That needs checking, and the bool? cast on its element has to stay because an object element still needs unboxing.

I will only drop the casts. Each index, the local it feeds, and the call to repository.GetWeighingDataSearch with SearchHelper.StringOp(elementSymbol, monitorData) and targetWeight last all stay as they are. Null elements still pass straight through, and a short array still fails at the same index. The compiler is the main check: if any element type does not convert implicitly to the local's type, the build should fail on that line and show the mismatch. A search test that fills each slot should still return the same rows.